The signing form's code-behind has some small readability problems. A certificate loop names its wrapper `cer1`. Two places store a value in a temporary that is used once and then dropped. The `DoWork` handler's sender parameter is misspelled `ssender`. Please tidy these spots so the code reads cleanly and matches the naming in the other event handlers. The form's behaviour must stay exactly the same.

This is cosmetic cleanup. In the expiry check, when a certificate's `NotAfter` is 60 days away or less, the code formats the warning into `strTmp` and then assigns it to `lbMsgCert.Text`. The progress handler works the same way: it casts `e.UserState` into `txt` before putting it in `txtNote.Text`. I'll assign the expression directly in both places and remove the temporaries. The evaluation order and the results don't change. In the loop that fills `cboCert`, I'll rename `cer1` to `info`, because it holds a `CertInfo`. The NonRepudiation key-usage filter and the add call stay as they are.

The `ssender` parameter is a typo. Renaming it to `sender` matches the standard event-handler signature. The handler is wired by delegate, so a parameter name can't affect the binding. I still need to check the body of `SignWorker_DoWork` for any use of `ssender` and update it, or the build will fail. Nothing here should change how the form behaves. A quick manual run should confirm three things: the expiry warning still shows with the yellow background, the certificate combo still lists only certificates with NonRepudiation, and the progress notes still update.